The crew, heat and business test classes each keep their own copies of the same saved-game texts and repeat the same two-step walk up to a character before pressing E. Copies can drift apart. Shared starting saves and one way of approaching a character are wanted.

Today CrewTests declares Turf, TwoMen and NoGrace, BusinessTests declares NoGrace, and another test class declares all three again, with identical strings. Several tests also approach a blip by hand: they parse its coordinates from "list", then issue two goto commands, first some metres south of the target and then 2 or 3 metres short, and then press E. The crew tests start 12 metres out, while the business tests start 10 metres out. I will put the three strings on Play as public constants, since every test already builds a Play. Next to them goes a method that takes x, y and a stop distance and runs both gotos through Do, always starting 12 metres south.

The business tests then start two metres further back than before. That probably does not matter, because the second goto still stops at the same spot, facing the target. I keep E and the waits in each caller, because the wait after E differs from test to test. Every use of the old constants has to point to Play.*, and the local copies are deleted. Tests for the leader, the launderer and the boss should still pass unchanged.